The register screen still compares the portrait's gender against the old gender enum in the Coins classes. Gender now lives in a shared enumerator type used across the project. The registration flow should use that type, so the code compiles and agrees with the rest of the codebase. The stored values must stay the same: 0/1 in the local profile and "Masculino"/"Feminino" in the database.

In RegisterController, the value of Portrait.CurrentGender is checked in two places against Coins.Classes.Genders.Male. The first check saves a numeric "Gender" profile value, 0 for male and 1 for anything else. The second sets Database.Genero to "Masculino" or "Feminino". CurrentGender is probably now typed as Enumerators.Gender elsewhere. If so, these comparisons either fail to compile or compare across unrelated enums.

The fix is to change only the enum being compared against, to Enumerators.Gender.Male. The ternaries stay exactly as they are, so the persisted 0/1 encoding and the Portuguese strings do not change, and earlier saved registers still read correctly. I don't want a cast or an integer comparison here, because that would hide a mismatch between the two enums. I still need to search the project for other uses of Coins.Classes.Genders, for example wherever the saved "Gender" value is read back into a portrait, and confirm the old type can be removed. A test should pin down that male maps to 0 and "Masculino", and that a non-male value maps to 1 and "Feminino".